The `GetUIModel` code in this prefab class still uses generic placeholder names such as `componentsInChildren` and `componentsInChildren2`. These hide what each array holds. The other `GetUIModel` overrides are getting descriptive names, and this file should match them so readers can follow the cleanup steps easily.

`GetUIModel` clones the object and collects every child `Renderer` into an array called `componentsInChildren`, then sets each one's layer to 5. Later it destroys the prototype and the Rigidbody, collects the colliders into `componentsInChildren2`, and destroys them with `DestroyImmediate` in a loop that runs from the end of the array back to index 0. Neither name says what the array contains, which makes the method harder to scan. The starfish and skinned-mesh overrides are being given names like `bones`, `joints` and `particleSystems` at the same time.

I'll rename the arrays to `renderers` and `colliders`. It is a pure rename, so the backward iteration, the layer value and the order of destruction all stay exactly as they are. Both arrays are local variables, so no other code needs to change. The `k` index and the loop variable `childRenderer` already read well, so I'll keep them. There is no new behaviour for a test to cover, so the check is that the project compiles and the UI model still has no colliders.